The signature audit and the document re-numbering and re-signing tools on the treasury screen fail quietly. If the audit throws, nothing is reported and the screen can act as if the chain is fine. A batch auto-correction that stops early leaves its "in progress" state on. An error indicator from an earlier run carries into the next one. When re-numbering fails or access is denied, the error is hidden, yet the list is still re-signed. A document with no lines, whose items total is empty, aborts the whole check. Failures should show up, and partial results should never be re-signed.

Both verification routines begin by calling lista(), setting confirma to true and clearing EncontroErroHash. They do not clear ErroIndicativo, so a positive result from an earlier audit stays set into the next run and can send it into the indicative-error branch for no reason. Their catch blocks are empty. An exception in the middle of the audit therefore leaves EncontroErroHash false, and the caller is told the hashes are consistent. I plan to clear ErroIndicativo next to EncontroErroHash at the start of each routine. Each catch will set EncontroErroHash to true, so a run that fails counts as a failed audit and not a passed one.

The automatic routine also keeps two pieces of batch state, executandoCorrecaoLote and corrigirAuto. After the batch-correction block it resets only executandoCorrecaoLote, so corrigirAuto stays on and the next audit would try to correct on its own. In the indicative-error path the code calls reassinarnovo(true) and then verificarAssinaturaAUTO() only under an inner condition. When that condition is false, nothing ends the batch. I will reset corrigirAuto together with executandoCorrecaoLote after the batch block, and add an else that clears executandoCorrecaoLote. The catch will clear both flags as well, so an exception cannot leave the screen stuck in a correction run.

The two re-numbering and re-signing routines swallow every exception. Code placed after the try then closes the wait form and calls reassinarnovo() anyway. The existing comment says this outright: the list is re-signed even when access was denied or the renumbering failed. Signing over a half-finished renumbering is the worst outcome here, because it writes new signatures over a broken sequence. A flag checked after the try would also work, but returning from the catch is simpler. The catch will close the splash screen, show ex.Message in an XtraMessageBox and return, so reassinarnovo is never reached. The return also skips the unconditional CloseForm, which means the catch has to close the form itself. Some failures may happen after the form is already closed, so I guard with SplashScreenManager.Default being non-null and IsSplashFormVisible to avoid a second close throwing. The comment will be rewritten to say that closing the form and re-signing happen only when the try finishes without error.

In the re-signing loop, Val_Itens comes from the TotalItens column with no default. On a document with no lines the value is empty, Convert.ToDecimal throws, and the outer catch ends the whole loop. I will treat an empty string as "0". A DBNull gives an empty string from ToString, so it is covered too. A value made only of whitespace would still throw, which I accept for now.

Tests should check several things. Forcing an exception inside each audit routine should leave EncontroErroHash true, and for the automatic routine it should also leave executandoCorrecaoLote and corrigirAuto false. A second audit after one that set ErroIndicativo should start with the flag cleared. A failure during re-numbering should show the message, leave no wait form open, and never call reassinarnovo. A document with an empty TotalItens should be re-signed with items counted as zero, and the loop should carry on to the following rows.